Several adorners and controls still use handler names copied from the right-tab classes, such as RightTabItemHighLightAdorner_Loaded in the left-top tab adorner. A reader can't tell which class a handler belongs to, and searching for one class brings up the others. Each handler should be named after the class that owns it.

In the left-top tab highlight adorner, the constructor sets a high z-index and subscribes to Loaded with a private method called RightTabItemHighLightAdorner_Loaded. That name is a leftover from the right-tab adorner. The same leftover prefix shows up in the tab adorner, the book highlight overlay, and the file-merge tab control and tab item, while the fast-loading book control uses BookControl_Loaded. It doesn't change behaviour, but it makes stack traces and searches misleading. Here I rename the handler to LeftTopItemHighLightAdorner_Loaded and change the Loaded subscription to match. The method body, including its fade-on-load logic, stays exactly as it is.

These handlers are private, so I expect no outside callers. Still, I need to search for the old names in XAML and anything reflection-based before I remove them, especially the file-merge ones that pair -= with +=. I'll also update comments that mention old names, such as the imgList doc. Nothing is worth a dedicated test. A clean build plus checking that the adorners still fade after loading is enough.